Sorting adjacent-cell routes can give inconsistent results. When two routes both have exactly two directions, each one claims to come first. This breaks the ordering contract and can make route sorting unpredictable. Comparison needs to be antisymmetric so that route priority stays stable.

In CompareTo on AdjacentCellRoute, after the check for equal descriptors with equal RoutePriority, the code returns -1 whenever this.DirectionList.Count is 2. It never looks at the other route. So if both routes have two directions, a.CompareTo(b) and b.CompareTo(a) both return -1. There is also no matching case that returns 1 when only the other route has two directions. A sort relying on IComparable can then misorder routes or behave erratically, depending on how its comparisons happen to fall.

I'll make the two-direction preference symmetric. Return -1 only when this route has two directions and the other doesn't. Return 1 in the reverse case. When both or neither have two directions, fall through to the existing StartBias and Descriptor.CompareTo logic. That keeps the intended preference and still yields a real tie-break. A test should check that CompareTo is antisymmetric for two two-direction routes, that a two-direction route sorts before a one-direction route from either side, and that sorting a mixed list gives a stable result.